The formula-building functions such as Aggr and DefaultSpreadExecPattern write numbers in the current culture. On a decimal-comma locale, tick sizes, leg ratios and JSON allocation percents come out as "0,25" or "1,5". That breaks the comma-separated formula text and the JSON the platform parses. Their output should always use a decimal point, whatever the user's locale.

The Aggr and Spread UDFs build their result with plain interpolated strings. The JSON helpers and the trailing-peg helper use String.Format without a provider. All of these format doubles in the current culture. On a German locale, a tick size of 0.25 becomes "0,25", and the comma collides with the argument separators in AGGR(...). The JSON fragment for AllocationPercent also stops being valid. The fix is to format in the invariant culture at each of these points. For the interpolated strings I'll use Invariant() from FormattableString. For the String.Format calls I'll pass CultureInfo.InvariantCulture. Wrapping the whole returned interpolation also covers Leg1Ratio and Leg2Ratio, not just the pieces that are built separately. I'd rather do this at each formatting site than force a thread culture, because Excel's culture belongs to the user.

The existing test already checks "SPREAD(EP-ENQ,L1,,1:1.2345,...)". Adding LANG=de_DE.UTF-8 to the test environment should turn that check into a real locale check. Whether the test host's .NET culture follows LANG still needs a look. I'll add an Aggr case with a fractional tick size and fractional leg ratios, plus a zero Leg4Ratio. It should give "AGGR(A&B,L2,0.25,1.5:1:2.5,0)", which also confirms that the zero ratio still drops out.